The TI dual Bluetooth command code no longer builds against the reworked module API. It still checks the old stall status name and cannot resolve types that now live inside the TIDualBluetooth class. It should compile again and keep logging "BT module stalled."

When a command response carries an error, this code copies response.Error into cmdReturn.exception. If the status is a stall, it also writes a trace line under btTraceSwitch.TraceError. The compare uses ModuleResponse.StatusEnum.Stall, but that member is now called Stalled, so the code breaks. Across the API, types are also being used through their enclosing classes, for example TIDualBluetooth.HciErrorCodes and a static import of HidProfile. This file probably refers to such nested types by their short names, which no longer resolve.

I am adding a using static for ObvaRo.ModuleApi.Module.Bluetooth.TIDualBluetooth.TIDualBluetooth. That keeps the short names valid without fully qualifying every use, which is what the descriptor code elsewhere has to do. I am also switching the compare to Stalled. The logic does not change. A test should check that a stalled response with an error still sets cmdReturn.exception and still emits the stall trace.